In the navigation UI, the gold, ruby and stone labels are filled with explicit int casts on the coin manager's values. The casts add noise and suggest a type mismatch that probably isn't there. Tidy this so the code reads plainly, with label text unchanged.

RefreshPointLabel reads CoinManager.Instance.Coins, Rubys and Stones, casts each to int, and writes the comma-formatted text from GetCommaText into two labels per currency. The casts seem redundant. The properties are probably already int, or a type that converts to int implicitly. Dropping the casts lets the reader see that no narrowing or rounding happens. This fits a wider readability pass that also removes redundant "as GameObject" casts after Instantiate and renames vague locals.

Before I drop anything, I need to confirm the declared types of the three properties on CoinManager. If any of them is float, long or double, the explicit cast is doing real work. Removing it would then fail to compile, or would hide a truncation that callers depend on. In that case the cast should stay. If the types check out, behaviour does not change. A test only needs to pin down that each pair of labels still shows the same comma text for a given count, including zero and large values.